Several report pages misbehave at the edges. A visitor who is not logged in is sent to the login page, but the graph list still renders behind the redirect. A date range with no rows breaks the bar chart. A date that is not a date dumps a full stack trace. A cross-tab cell built with a row criterion does not reliably drill to the rows it summed. The calendar picker writes into the form in a fragile way. Each page should end cleanly and show only what belongs there, and the tests should hold that.

The graph, cross-tab and calendar tests each cover only the expected path today. GraphReportDrawsABarChartWithDrillLinks logs in, picks CostGraph, draws, and drills EAST down to its rates. The cross-tab test checks one plain table and its drill. The calendar test expects the answer script to read window.opener.Form1.DateStart.value. None of them looks at what happens with no session, no data, a bad date or a criterion.

In the page code I see where these cases go wrong. After a failed web.Start the page writes the redirect script and then carries on, so the rest of the page renders too. The graph page probably has the same pattern, which is why the option list can appear for a visitor who is not logged in. The bar chart's first loop has no data guard and its drawing loop guards null, not DBNull.Value, so an empty cell reaches Convert.ToInt32. The image map is built even when barCount is zero. The grid scale divides integers and truncates the step values. The error handler writes e.ToString(), which includes the stack frames. In the cross-tab, the Run Total row computes with the filter "TrueName > 0", and the drill link carries base64 without URL encoding. Base64 can contain '+', '/' and '=', so the cond value can come back altered. The calendar builds the field access by concatenating formName straight into script.

I am fixing each of these where it happens rather than adding one wrapper around the pages. After the redirect I add Response.End so nothing more renders. I compare against DBNull.Value and call createBarchartMap only when barCount is not zero. I write e.Message through Server.HtmlEncode. I compute totals with an empty filter and URL-encode the cond. I change the calendar to write Form1['name'], with the name passed through JavaScriptStringEncode. Catching everything higher up would hide the empty-chart case instead of drawing an empty chart.

Some edge cases need care. The empty range has to show the image tag with usemap='#CIMSBAR' and no "Exception" anywhere. A bad date like 13/45/2024 should show the conversion message, but nothing like "at briberix.". Drill state probably stays per report, so after I go down EAST to the rates, the WEST link taken from the first chart must still resolve from that chart's report and give WEST01 and WEST02. With the criterion "Cost$$>$$20", the cell should read 85 and its drill should list two EAST01 WPRTPRPC rows. The unfiltered drill earlier in the test lists three.

Other places need matching changes. The Dispose re-entry in the late-bound wrapper should reset m_disposed. The spreadsheet field spans should be encoded, and the excel drill key should be URL-encoded. The export should quote values that hold commas, quotes or line breaks. I still need to check that the graph page itself has the same Response.End and message-only error path as the page I am editing.

The tests should pin down six things. An anonymous GET of graph.aspx contains the loginSecure redirect and not CostGraph. The old first-chart drill keeps working after a deeper drill. A range in 2030 draws an empty chart without an exception. A typo date shows "Conversion failed" with no stack frames. The criterion cell sums to 85 and drills to exactly two rows. The calendar assertion changes to the bracket form.